Several members of the main map form have misleading or misspelled names. The menu item that adds an ROV waypoint is called "notImplemented…", the ROV goto item is spelled "Posirion", and a handler named pictureBox1_MouseWheel belongs to MapPicturebox. A few others are similar. These names should be corrected to match what they do, so the code is easier to read and maintain. The behaviour stays the same, and the tests should keep locating items by their correct names.

The form wires up MapPicturebox.MouseWheel to pictureBox1_MouseWheel, and a local called Feet in MakeMapRequestThread actually holds meters around the circle of latitude. The Paint handler is named gotoToolStripMenuItem_Click, and the region header reads "Designer Sectionw". The worst ones are the menu fields notImplementedToolStripMenuItem, which adds an ROV waypoint, and rOVPosirionToolStripMenuItem. I'm renaming them to addROVWaypointToolStripMenuItem, MapPicturebox_MouseWheel, latitude_circle_meters, gotoToolStripMenuItem_Paint and rOVPositionToolStripMenuItem. This is purely a rename with no logic change. The field names have to stay consistent wherever the designer code creates, names and wires these items, and that still needs a careful check.

The tests find menu items and methods by string name through reflection helpers such as app.Item and app.Call. A rename therefore breaks them at runtime, not at compile time. I'm updating every test that refers to these names. Here that is the goto test that clicks the ROV position item, the test that adds an ROV waypoint and checks the goto centre, the waypoint add/save tests, and the mouse-wheel zoom test. Those tests then cover that each renamed item they refer to is still found and still behaves as before.